A tap on the screen currently counts as a camera drag: the main camera controller fires drag, move or zoom callbacks and can be left with leftover speed. A tap should only begin and end an interaction, leave the camera still, and nothing should be read while canMove is off.

MainCameraController is set up through Init with five callbacks: begin, end, drag, move and scale. A tap should fire only begin and end. Today a press followed by a release probably runs down the same path as a real drag. That path likely computes a delta of zero or near zero, still reports drag or move, and may leave Speed non-zero. I want the controller to tell a tap from a drag, likely by requiring actual pointer movement before reporting drag or applying inertia, rather than filtering out zero deltas after the fact. Zoom should be left alone unless a pinch is really happening. Idle frames with no input should call nothing at all.

The canMove flag needs a look. When it is false, the controller should skip reading input entirely, so not even begin or end fire. A test should run the engine loop idle and assert no callbacks. After a tap it should assert exactly begin and end, with Speed equal to Vector3.zero. After setting canMove false and tapping again, the call count should stay at two.